In the grievance view model, looking up a ration card overwrites the RationCardNo the user typed with the card's internal RationCardId. If the lookup runs again on the same row, it searches by that id rather than by the number the user entered, so the row shows the wrong card or none at all. The typed number should stay as entered, and repeated lookups should keep finding the same card.

When the ration card lookup returns a result, the command fills the row from the first item of objdbmlGrvRationCardDetailView. It sets ApplicantName, HOFName, FathersName and DOB, and it also sets rowRCFAQ.RationCardNo to Convert.ToString of RationCardId. The comment above that assignment already names the problem: the user's number is replaced by an id, so running the command again on the same row looks the card up by the id instead of the number. RationCardNo is an input the user supplies, and the lookup has no reason to rewrite it. I will drop that single assignment and leave the other fields as they are. Where the id itself is needed, probably when saving the grievance, it should be read from the lookup result or kept in its own field rather than stored in the user's input. I still need to check whether any save or preview path relies on RationCardNo holding the id.

I will also remove the using directives for the old ServiceReference namespaces and GrievanceReport, since the file already uses Common.SmartePDSService. That only compiles if nothing in this file still references those namespaces, so I have to confirm it. A test should run the lookup twice on the same row, check that RationCardNo still equals the typed value after each run, and check that both runs return the same ApplicantName.